The event info popup's "hide for today" checkbox does nothing. It cannot be clicked, and the popup never learns that its state changed. Players who tick it should be able to stop the event info from showing again that day, and the popup should react when the box is toggled.

The scene-building code here wires up popups by type after creating them. It already gives TreasureLevelResultPopup its ranking list item template. EventInfoPopup gets nothing, so its child object named "_exposeCheck" is only a bare GameObject. It has no collider to catch clicks and no UIToggle to hold the checked state. The popup's _exposeCheck field is probably left unset, and SelectExposeButton is never called.

I'll add a branch beside the treasure-result one. It finds the "_exposeCheck" child, adds a BoxCollider so NGUI can hit-test it, and adds a UIToggle. The toggle's onChange gets an EventDelegate that targets info's SelectExposeButton by name, and the toggle is assigned into _exposeCheck through Set. The popup's own code can probably stay as it is. I still need to check that a method named SelectExposeButton exists, since a name-based delegate fails quietly. I also need to check that the collider gets a size that matches the widget. A test should instantiate EventInfoPopup, flip the toggle, and check that SelectExposeButton runs and that _exposeCheck is not null.